The form code in this file has picked up clutter that makes it harder to read and review. There are using directives that nothing seems to need, casts of the grid to the type it already has, ToString calls on values that are already strings, and a row index read again when a local variable already holds it. Please tidy this file and its neighbours so each statement says only what it means. Nothing a user sees should change: the mirrored GSM number boxes, saving edited grid cells and building the sort keys must all behave exactly as they do now.

Much of this file's code wraps simple expressions in extra layers. `konstGSMkopie1_Validated` calls ToString on `MaskedTextBox.Text`, which is already a string, and its next two lines read the same property without it. The grid handlers write `(dgvGSMc as DataGridView).CurrentCell`, yet the same methods also use `dgvGSMc.CurrentCell` directly, so the field is already a DataGridView and the `as` cast adds nothing. In the cell-saving handler, `cisloRadku` is set from `dgvGSMc.CurrentCell.RowIndex` and then ignored, because the Konstanty index recomputes that same value.

The sort-key line wraps `System.Convert.ToString(...)` in a `(string)` cast. Convert.ToString on an object already returns a string, and for a null Value it returns an empty string, not null. So PadRight(200) and PadRight(15) work the same with or without the cast, and the fixed widths that let the key be split again stay as they are. The `(string)` cast on `EditedFormattedValue` is different: that property is typed as object, so the cast has to stay. I'll only take out layers that change nothing.

At the top of the file, `Microsoft.Win32`, `System.Linq` and `System.Net.NetworkInformation` look unused. I'll remove them and let the compiler confirm it. If anything fails to resolve, the directive goes back. `System.ComponentModel`, `System.Text` and `FTD2XX_NET` stay for now. Related files get the same treatment: leftover usings such as `System.IO.Ports`, Convert.ToInt16 wrappers around byte arithmetic, a doubled semicolon, and a Convert.ToString around `HK[i].Nazev`. Dropping Convert.ToString there keeps the same behaviour even if Nazev is null, because Convert.ToString on a string returns it unchanged, null included. A few lines elsewhere, such as the `Poslano` copy when shifting HK entries and the `radek` reset in the print handler, carry real state, so each needs its own check rather than being swept in as cosmetic.

Beyond a clean build with no new warnings, a test should pin down the behaviour. Editing a number in column 0 must write to the Konstanty entry `cisloRadku` places after GC001. Empty or null cells must still give keys padded to the same widths. Validating the first number box must still copy its text into all three mirror boxes.